A PseudoConsole starts its reader and exit-watcher threads as soon as it is created. Any output the child writes, or an exit that happens, before a caller subscribes to Output or Exited is lost without notice. Callers cannot attach handlers in time to see a fast-exiting command's output or exit code. I want the first subscriber to still receive that early output and the exit notification. Disposing the console must not hang while nobody is subscribed.

Right now the reader loop calls _output.Read and passes each chunk straight to Output?.Invoke. The exit path calls GetExitCodeProcess, disposes _process, sets HasExited and then calls Exited?.Invoke. Both run on threads that start with the console. Any chunk or exit that arrives while the event is still null is dropped. A short-lived child can finish before the constructor's caller gets to the next line, so the caller sees neither its output nor its exit.

My fix is to have each thread wait until someone first subscribes. I replace the field-like events with explicit add/remove accessors over private delegates _onOutput and _onExited. Each add also sets a ManualResetEventSlim (_outputClaimed, _exitClaimed). The reader waits on _outputClaimed before its first Read. The child blocks on the pipe once it fills in the meantime, so its output stays in the pipe rather than being buffered or lost. The exit path still records the code and sets HasExited right away, then waits on _exitClaimed before invoking, so HasExited is accurate even with no listener. Queuing chunks in memory is the other way to do this. It adds locking and grows without limit, and holding the pipe back gives the same result more simply.

Dispose has to set both events, or threads with no subscriber would block forever. I set them after the disposed flag and before the kill. The reader then either reads to EOF or hits IOException or ObjectDisposedException, and with no handler the invokes do nothing. Tests should check that output written before subscription is delivered, that Exited fires for a child that exits before anyone subscribes, and that Dispose with no subscribers returns and does not hang.